After a PVP duel ends and the reward box is opened, the result window shows its duel-mode button list. Nothing checks that the start button in that list shows the right text, so a wrong or stale label goes unnoticed. The test should confirm it reads "Fight".

The PVP test in PvpTests opens the random box with RandomBoxUse and waits up to 30 seconds for _result._objectDuelModeButtonList to become active. It then asserts a single "itemInvenRandomBoxUse" request, a character count one higher, and an unchanged box count. It never looks at what the duel start button actually displays. I want a check that _objectDuelBattleStart's DuelModeWindowStartButton has "Fight" in _labelStartText. That only works if the test host wires the result window's _objectDuelModeButtonList and _objectDuelBattleStart to a real child and start button. Until now they were probably left to Fill. So the host builder has to create the "DuelModeButtonList" child and a StartButton under it before Fill runs, so the button takes its state through SetButton the way the duel windows' buttons do.

I put the assertion right after the wait. The list is active by then, and the label should already be set. That places the check next to the condition the test already waits on, rather than adding a second wait. The existing request and inventory assertions stay as they are. The test pins down the label text the player sees after a duel, not only that the list shows up.